The role guide footer, the role-reveal banner, the hint placement near the casting HUD and several healer aura effects take their sizes and timings from constants that belong to unrelated features: offer timing, range preview layout, tank tracking, fire charge arcs, barrier rise and slash sweep. Anyone who retunes one of those features quietly moves or resizes these HUD elements and effects, and some comments print a constant's name where the reader needs a number. Each of these spots should state its own value, with the visuals unchanged, so the features can be tuned separately.

Right now the drawing code reuses whatever constant happens to hold the right number. The guide footer's fill starts at guideLeft + OfferDuration, and its key chip starts at guideLeft + RangePreviewHeaderHeight. The hint limit beside the casting HUD subtracts RoleGuideDividerHeight. The short-key font size in the section heading is TankTrackingDuration. In DrawRoleReveal, the banner eases from RoleGuideHudRatio to full scale, its glass height is AbilityTileTopInset, and the guide-key label takes its y, height and font size from AbilityTileKeyHeight, RangePreviewHeaderY and SpellFogGrid. The healer effects do the same thing. Dust is offset by FireChargeArcInnerRadius, the halo radius is TrackingNavSnapHeight, each shaft grows taller by BarrierRiseDuration, and the aura fade-in divides by SlashSweepFadeStart.

None of these names describes what it controls here. Because of that coupling, a change to offer duration or barrier rise time would alter HUD geometry or effect shapes with nothing to warn about it. The comment in DrawRoleReveal shows the readability problem directly: "grows from RoleGuideHudRatio to full size" forces a lookup before the sentence means anything.

My plan is to put plain literals at each of these sites: 30 and 52 for the footer offsets, 12f for the gap above the casting HUD, 15f for the short-key font size, .95f for the starting scale, 124 for the banner height, 17, 18 and 14 for the key label, 22 for the section label, and .14f, .42f, .28f and .22f in the aura code. I will also update the comment so it reads 0.95. I considered adding a dedicated named constant for each value, but most of these are one-off positions inside a single rect. The lines around them already use literals, such as 93f, 150f, 13f, 15f and 97f, so matching that local style is clearer than inventing a dozen new names. The same borrowing happens in other files, where a colour channel comes from GuardShellHeight and a fade floor from BuffFloorRadius, and I will treat those the same way and fix their comments too.

The main risk is getting a value wrong. Before replacing each reference, I need to confirm the literal equals that constant's current value, because the goal is identical output. Types need a look as well. Several literals are integers (30, 52, 124, 17, 18, 22), which convert to float without trouble in Rect arguments. The font size argument to GlassLabel is presumably an int, so 14 has to match however SpellFogGrid was declared. I also need to check that no removed reference was the last use of a constant that other code reads. If one ends up unused it can be dropped, but only after I confirm nothing else depends on it.

Two spots need extra care because they sit inside expressions. In the hint limit, 12f is subtracted before multiplying by uiScale, so the gap stays in unscaled units as it is now. In the shafts loop, .28f multiplies the index, so each shaft's height is 1.65f plus i times .28f, and the count of shafts does not change. The aura fade divides age by .22f, which must not be zero, and it is not.

For testing, the important property is that nothing renders differently. A snapshot or numeric check should record the footer, key chip and banner rects, the font sizes, the clamped hint y, and the halo, shaft and dust parameters, and compare them with the current values. A second check should confirm that changing OfferDuration or BarrierRiseDuration no longer moves any HUD or healer aura element.